The routine that animates a numeric readout finishes the bar graph, roll object, filled sprite/needle and arrow sprite separately in each of its two paths: the one that appears to handle a zero value and the one that counts up. The two copies can drift apart. I want the final gauge update written once, with the same visible result for both paths.

Right now the coroutine branches. One path (the zero case, going by how the code reads) ends after its degree-label handling. The other path counts up and finishes with a last UpdateDisplayValue to land exactly on the target. Each path then ends with the same four steps: UpdateBarGraph, UpdateRollObject, UpdateFilledSpriteAndNeedle with currentDataAmount as both values, and a yield on UpdateArrowSprite. The blocks are identical and are the last statements in each path, so nothing in either branch depends on them running earlier. If I move them to a single spot right after the if/else, the order stays the same for both paths.

I'm not changing the arguments. I'll add a short comment saying both paths end with the gauges on the exact value, because that is the reason this code sits outside the branch. A test should run both paths, zero and a count-up to some maximum. It should check that the bar, roll, needle and arrow all end on the exact final amount, and that the coroutine still waits for the arrow update before it finishes.